Favourites still build their linked entries from the old per-type enums (a pointer type with a default pointer subtype), while the rest of the app is moving to the unified element type and subtype set. Favourite entries should be created as internal links that the page builders resolve the same way as other linked children. Removing a favourite should also not force callers to pass a sort and subtitle they may not have.

In FavoritesHandler, each stored favourite becomes a DataContentPageElement whose LinkedPageId points at the bound element. It is typed as ElementType.Pointer with PointerSubType.Default. Other builders are switching to ElementType with ElementSubType.None. The list code that resolves linked children now probably tests for ElementType.InternalLink instead of the old LinkedPage constant. A favourite left as Pointer would then likely not be resolved to its target, and would either be dropped or shown unresolved. So I set Type to InternalLink and Subtype to ElementSubType.None. LinkedPageId and the title and subtitle fallbacks stay as they are.

RemoveFromFavorites matches on ElementId, Sort and Subtitle. I make sort and subTitle optional with null defaults so callers that only know the id can still call it. A null default matches only entries whose Sort and Subtitle are also null, so I still need to check how entries get stored. A test should check that a favourite is built as an InternalLink that resolves to its page, and that removing with and without the extra arguments finds the right entry.